Reward and item type IDs such as 98000009, 98000003 and 98000001 are hard-coded as bare numbers across the game logic. The mail parsing and other reward handling code should refer to these types by meaningful names, so readers know which currency or score is meant and the IDs stay consistent.

The mail conversion code takes the rewards list under key 15 and always adds the count of the reward whose type is 98000009 as a content parameter. It then looks up 98000003 and 98000001, and adds each count only when its index is found. The same magic numbers show up in other places: reward display, battle results, purchase checks and building lock logic. There they sit beside other gids such as 98000002, 98000005, 98000014, 98000015, item gids 50000004 and 50000047, and building types 10000022 and 10000024. Nothing names what these IDs mean, so one typo could quietly break a lookup.

I will compare against (int) casts of a shared GlobalType enum, using ArenaScore, BindMojo and Gold here. One enum is better than a local const in each file, because the IDs are global. The values must equal the old literals exactly, so behaviour does not change. The unguarded ArenaScore lookup and the optional-parameter ordering stay as they are. A test should check that each enum member maps to its former number, and that mail parsing gives the same parameter list.